The product category form misbehaves in several ways. After a successful save it opens a fresh category list instead of returning to the list the user came from. On one exit path it hides the dialog but leaves the form stuck as busy. When editing a category that isn't in the fetched list, the form opens empty. A category can also be offered as its own parent unless its current parent happens to be found. All four need fixing.

After a save, the code sends the add or update message and then calls `NavigateToAsync<ProductCategoryListViewModel>()`. That probably pushes a second list page on top of the existing one, which already hears the message. Going back with `NavigateBackAsync()` returns to the list that is already subscribed. In the outer else branch the dialog is hidden but `IsBusy` is never cleared. It is probably set earlier in the command, so I reset it there. Any other paths that set `IsBusy` still need a look.

In `InitializeAsync` for edit, `ProductCategory` comes only from `ParentCategoryList.FirstOrDefault` by Id, so a category missing from the list leaves the form null. It should fall back to the passed object. I also make each use of `ParentCategoryList` null-conditional. The self-removal only runs when the current parent is found, so a top-level category appears in its own parent choices. That removal uses `Remove`, which probably compares by reference and would miss the passed-in fallback object. So I filter by Id instead, before the parent check, and leave only the `SelectedParentCategory` assignment inside that check. Filtering a null list gives null, which is acceptable.

Tests should cover four cases. Editing a category absent from the list shows the passed data. Editing a root category excludes it from the parent choices. Saving navigates back once and does not push a new list. The else path clears `IsBusy`.